Several small robustness problems show up in the main application class. Saving the settings file can leave the file open if serialization throws. Starting playback of a media item crashes when the Media Center media experience is not yet available. Preparing a folder for display sets the busy state without going through its property, so the UI may not learn that work is under way. All three should be fixed.

The save routine deletes any existing ".dat" file, creates a new stream, serializes with a BinaryFormatter and then calls Close. If Serialize throws, control jumps to the catch and the stream is never closed, so the handle leaks and later saves or deletes can fail. A using block closes the stream on every path. A try/finally would also work, but using is shorter and matches what I am doing in the other serializing code. In the folder display method, assigning the field _isBusy directly skips the IsBusy setter, which probably raises the property change that the busy indicator binds to. Going through IsBusy fixes that, and the deferred worker call stays as it is.

After play and bookmarking, the code calls MediaCenterEnvironment.MediaExperience.GoToFullScreen() with no check. MediaExperience can still be null right after Play, so I guard the call, as in the playlist code. A test should start a play while the experience is null and check that nothing throws. Another test should check that the save file can be written again after a failed serialize.